The file in the ProjectSchoolNs.ClubNs namespace carries many using directives that nothing in it uses any more, such as the InteractKindNs, SelectionContextNs, STSNs, UINs.Data, UINs.Tips, UnlockNs.Reference, VariableNs, Zennerix.Click, Adventure and DevelopmentNs imports. They clutter the header and tie the file to namespaces it doesn't need. The header should list only what the file uses, and the file must still compile.

Today the header of this club file imports a long run of namespaces: character interaction kinds, selection context, STS, UI data and tips, unlock references, framework variables, Zennerix click handling, adventure, and the development and character-favor namespaces. I believe none of them is referenced in the body any more. The extra imports add noise and make it look as though the club code still depends on those modules. Similar unused imports are being cleared from other files at the same time. I'm keeping FrameworkNs, its UINs and UtilitiesNs, CharacterNs, TMPro, the Unity namespaces, DynamicProperty, Zennerix.Common and Dalvofen.

The risk is an extension method or a type that resolves only through one of these imports, such as something under DevelopmentNs.CharacterFavor or UINs.Tips. That would fail to compile, not fail at runtime. I need to confirm each removal against the whole file, and I'd rather add a specific using back than fully qualify names. There is no behaviour change to test. The check is that the project builds cleanly with no new missing-type errors.